The mail account sign-in code is hard to follow because of unclear names. The manual server settings form refers to the sign-in flow through a field called `owner` of an unclearly named type, even though that flow has its own `owner`. Checks on a sign-in attempt, such as whether two accounts are the same mailbox, are written out inline wherever they are needed. I want these names to say what they are, and these checks stated once in a readable way. Sign-in behaviour must not change.

The manual settings form stores its link to the sign-in flow as `owner`, typed `fh`. Apply uses it as the flow. It reads `email`, sets `manual` to a new MailAccount, sets `found` to null and relabels `next` to "Use server settings". The flow itself exposes an `owner` (its `engine` is reached through `login.owner`), so the form's `owner` reads as if it were the window. I rename the field to `login` and type it as LoginFlow. Apply keeps its behaviour: the same validation, the STARTTLS rules and the error text in `msg`.

LoginAttempt already holds `account` and `login`. I give it three small helpers. One compares Email ignoring case with OrdinalIgnoreCase. One compares Id. The third runs the verification through `login.owner.engine.Verify` with the flow's cancellation token, so a cancelled sign-in also stops verification. The email comparison calls Equals on the passed account's Email, so that value must not be null. Probably Email is always set by the time accounts are compared, but I'll check the callers.

Every place that creates the settings form must now set `login` instead of `owner`. Any inline comparisons or verify calls should move to the helpers, and other renames in this partial class need to follow. Tests should check two things. Apply with valid input should store the manual account, clear `found`, relabel the button and close the form. Mailboxes differing only by letter case should count as the same.